The J27 acupuncture mode, which runs in its own pin scene, has no test coverage. When the pins slide into place, the front pin ends up a step behind the others when it should stand a step ahead. The controller should also keep its own copy of the circle list rather than share the caller's. I want the whole flow checked: each pin that lands on a circle fills the progress bar by one third and moves the highlight ring to the next circle. A swipe that misses its aim should still land. When all circles are done, the pin UI should close and the completion callback should run exactly once.

Today `New_AcuCtr` stores the list it is given straight into `ctr.points`. The controller indexes `points[0]` as the current target. It probably drops finished circles from that list as it goes, though I still need to check that. If it does, keeping the caller's list means the caller's own circles change under it. That coupling is easy to miss and would make any outside count of circles drift. Copying the list with `new List<New_AcuCircle>(points)` keeps the controller's working list private. This is cheaper and clearer than making every caller pass a throwaway copy.

The pin layout has the offset backwards. Each pin slides to z = 1.3685 minus 0.005 when `i == 0`, so the front pin sits 0.005 behind the rest. It should stand a step ahead, closest to the body and ready to be thrown. The fix is to flip the condition so the front pin gets 1.3685 and the others get 1.3635. The x spacing and the y of -0.682 stay as they are. The existing comment says `cb()` runs right away, before the slide tweens end. I am not changing that call here.

For the test, the mode loads its assets from Resources under PinMode. The test has to register PinScene_Body, PinUI and Pin in `Host.Resources` before the manager wakes up. `New_AcuMgr` starts itself in Awake, so loading the scene and stepping once is enough to begin. The body scene needs three targets, each with `New_AcuCircle`, `P3dPaintDecal` and an inactive ring child, placed in a row ahead of the pins. Utils keeps a prefab cache in `prefabsDic`. I clear it first so a prefab left by an earlier test cannot stand in for these assets. The manager's callback only prints 123, so I redirect `Console` to a `StringWriter` and turn on `Debug.verbose`. That means `Dispose` has to restore stdout and switch verbose off, or later tests would write into a dead writer.

The swipe helper reads the controller's `pins` and `points` by reflection. It aims from the front pin toward the first remaining target by mapping the xz offset onto screen xy. When it is not aimed, it drags sideways and slightly down. Reading `points[0]` from the controller is what makes the list copy matter. The test follows the controller's view of the next target, not the scene's.

The test should pin these down. The first ring is lit at start and the second is not. After one aimed throw, circle 0 is done, the bar reads one third, and the ring has moved to circle 1. The front pin is then at z 1.3685 and the second pin at 1.3635. An off-aim throw still lands after a longer wait and takes the bar to two thirds. A third aimed throw fills the bar to 1, but 123 has not printed yet. After a further run, the PinUI clone is gone and 123 appears on exactly one line, so a double call fails the test. `Host.Errors` must be empty.

The edge cases I care about are the off-aim landing, which checks that a miss does not stall progress, and the timing of the callback against the bar reaching full. The wait lengths of 0.9, 1.1 and 0.6 seconds give each pin time to settle without letting the next stage start early.